The grid's header cells render wrong. They carry a column-span derived from the header's tuple, and it misaligns headers with the data beneath them. Expanded and collapsed members also show the wrong expand/collapse icon: an expanded member looks collapsible in the wrong way. Headers should line up with their columns, and each member should show the icon for its actual state.

Right now the header-cell renderer builds strColSpan from item.GetTuple().Members.Count - 1, or 0 when there is no tuple. It writes that value as a colspan on the cell and again on the inner div. For a single-member tuple, or a missing one, this yields colspan="0", which browsers probably treat inconsistently. For larger tuples it is one less than the member count, which has no clear link to the columns the header actually covers. On a div the attribute means nothing at all. I could try to correct the arithmetic, but this method only sees one header item and not the grid's column layout. So I'm dropping the colspan from both elements rather than guessing a better formula. The title tooltip stays on both, as before.

The second problem is in the image lookup. When GetState() is HeaderState.Expanded, the code resolves the collapse image through GridStyleDefaults.SecondaryStyleName(). The collapsed branch uses PrimaryStyleName() for the expand image. Those two references are reversed, so I'm swapping them and leaving the resource names Collapse_Mem and Expand_Mem paired with the states they already have.

A test should render headers with no tuple, one member and several members, and confirm that neither the cell nor the div has a colspan. It should also check that the expanded and collapsed states each get the right style reference and resource name.